When a state variable's unit changes, widgets built on this control base only get their min/max handling refreshed. Their unit labels keep showing the old unit. Widgets need a dedicated notification for unit changes so they can update their unit text.

Today the change-type switch lets EpMax, SetVarMin, SetVarMax and Unit all fall through to the same case, which calls StateVariableMinMaxChanged(type) and breaks. A unit change is therefore indistinguishable from a limit change, unless each override inspects the type argument. Nothing tells a widget directly that its unit strings are stale. I'll give the unit case its own branch. It still calls StateVariableMinMaxChanged(type), because limits are probably shown in the unit and may need reformatting. After that it calls a new protected virtual hook with an empty default body.

An empty virtual keeps existing subclasses compiling and behaving as before. The min/max cases lose nothing either, since they keep calling the same method. I'll make the hook protected rather than public, unlike StateVariableAccessChanged, because only the base should trigger it. Widgets showing unit text then override it to redo their labels. A test should check that a Unit change type invokes both methods in that order. It should also check that the min/max change types do not invoke the unit hook.